The doc comments on DeliveryWorker still start with internal plan-item codes such as "P12-3", "P12-4" and "P7-4". Outside the planning context these mean nothing to readers. The comments should describe behaviour in plain words so the documentation stays clear and self-contained.

The XML summaries on DeliveryWorker and on ProcessForTargetAsync are tagged with planning identifiers. The class summary opens with "P12-3:" and ends the Failed-status sentence with "(P12-4)". The method summary opens with "P7-4:". These markers carry no technical meaning and will go stale. I am stripping them and keeping the descriptive text, capitalising the first word where a sentence now begins with it. The text still says that retries are scheduled via NextRetryAt, that pending messages come from IMessageRepository, and that messages move to DeliveryStatus.Failed once DeliveryRetryPolicy is exhausted. The cref references stay intact so the docs still link correctly.

Behaviour does not change. Only comments are touched, so no test is needed beyond a clean build. The same kind of prefixes probably appear in other files of the project, and I will sweep those too so the cleanup is consistent. I will check that a search for the "P<number>-<number>" pattern in comments comes back empty afterwards.